In the order ticket, a volume, limit or stop typed into its box sometimes never reaches the order. This happens after a typed value has been taken back, so the box writes back the text it already shows. The next key typed then does not take, and Submit sends or revises the order with the old number. Every typed change should count, just as it does when the value is set in code or moved with the arrows. The tests should type into the box, as a user does, rather than set the value.

The ticket builds numVolume, numLimit and numStop as plain NumericUpDown controls. Under Mono, NumericUpDown sets a ChangingText mark before it writes its own text, so it can tell that write apart from user typing. It clears the mark when the text's change comes through. If the text it writes equals what the box already shows, as when a typed value is taken back, no change fires and the mark stays set. The next key the user types is then taken for the control's own write, so Value never picks it up. The existing test missed this because it set Value directly instead of typing.

The least intrusive fix I can see is a small private subclass inside this control. It overrides UpdateEditText, calls the base, and then sets ChangingText back to False. After that, any text change that follows counts as typing. I would rather not hook TextChanged on the inner text box or re-parse the text in Validating before Submit, because those work around the symptom in each place it is read. The override fixes the one place where the stale mark is left. On frameworks where the base already clears the flag, setting it again to False should be harmless. The three constructions keep their Maximum, Minimum, DecimalPlaces and Width settings, and only the type changes. The fields are probably still declared as NumericUpDown, so other code that reads them is unaffected.

The front-end test should stop assigning Value. It should type "4" into the volume box's inner TextBoxBase, raise OnLostFocus as a click on Submit does, and check that the new order goes out. For the revise step, it should type "6" the same way and check that the order is revised to volume 6. The limit's UpButton check, one tick up, stays in place.